The product configuration controller has several related bugs. Editing only a configuration's CustomConfigurationString is not detected as a change, because that field is neither copied into the backup nor compared, so the edit can go unsaved. A product or setup with no configurations (a null array) crashes copying and comparison. Saving with a bare filename that has no directory part fails. An invalid timeout offset triggers the warning but is never reset, so the bad value remains. All of these should behave sensibly and keep the user's data consistent.

Change tracking in this controller works by taking a copy of the loaded setup and later comparing the live objects against it. Today the Copy for a ConfigurationType builds a fresh EngineType and copies name, station config name, technology and the technology-specific values. It deliberately skips CustomConfigurationString, and Compare skips it too, as the doc comments say. The result is that a user who changes only that string sees no difference between the live setup and the backup, so the change can be missed. The fix is to copy the field and add it to the inequality chain in Compare, and to update both summaries so they describe the new behaviour.

The product-level Copy iterates pt.Configuration directly, and the setup-level Copy iterates ps.Product directly, so a null array throws. I read the new comment's claim that a product can be read without configurations until it is selected as probably true of the loader, but I still need to check that. I am treating the arrays as empty with a null-coalesce to an empty array rather than adding early returns. This keeps the copy building an empty list, which matches what the copy already produces for an empty source.

That creates an asymmetry in Compare(ProductType, ProductType). The original may hold a null Configuration while its copy holds an empty array, and the current code calls Count() on both and indexes into them. I normalise both sides to local arrays first and use those for the count check and the loop. Null and empty then compare equal, which is the intended meaning. I keep the existing argument order in the recursive call (the compare-side element first) so behaviour for non-null cases is unchanged.

On save, srcPath comes from Path.GetDirectoryName(this.Filename). With no directory part that is empty or null, and the unconditional Directory.Exists/CreateDirectory path misbehaves. CreateDirectory with an empty or null argument throws. I guard with string.IsNullOrEmpty so that a bare filename simply writes relative to the working directory and no directory is created. I considered resolving to a full path first, but that changes where files land, and the comment already says SetFileName is expected to be called first.

In VerifyTestTimeout the condition fires when TestTimeoutSeconds < 1 or TestTimeoutSecondsOffset < 0. The warning is shown, but only TestTimeoutSeconds is reset to ProductConfigDefaultValues.TEST_TREE_TIMEOUT. A negative offset alone therefore warns and then leaves the bad value in place, and a valid timeout gets clobbered in the process. I keep one warning and reset each field independently, only when that field is invalid. The offset goes to TEST_TREE_TIMEOUT_OFFSET, and I need to confirm that constant exists in ProductConfigDefaultValues. Because these are properties, the setters may run validation again. I should check that resetting the offset does not re-enter VerifyTestTimeout in a way that causes a second warning.

Tests should pin down several behaviours. Changing only CustomConfigurationString makes the configuration compare unequal, and the copy carries the value. A product with a null Configuration copies to an empty array and compares equal to its copy. A setup with a null Product copies without throwing. Saving to a bare filename succeeds without creating a directory. A negative offset with a valid timeout resets only the offset. A timeout of 0 with a valid offset resets only the timeout. Both invalid resets both and shows a single warning.